When an equation lists output devices, general zones, special function zones or logic zones, none of them come back from parsing. A non-empty list such as devices or zones separated by commas produces an empty result. The parser only "works" when the expression is blank, which is the one case where there is nothing to read. The linked-device and zone views built from these equations therefore come out empty or incomplete. Non-empty expressions should be parsed into their entries, and empty or whitespace-only expressions should still give an empty result.

Every one of these parsing routines guards its body with `!(strTmpExprn.Trim().Equals(String.Empty) == false)`. The comment beside it says the intent is "the expression has a valid length". But the comparison with false and the outer negation cancel out. The condition is true exactly when the trimmed expression equals String.Empty. So the split on commas and the per-entry handling only run for blank input. Blank input splits to a single empty entry, and the existing comment says empty entries are skipped below, so the result is always nothing. Any real expression, such as a list of device labels or a list of zone labels matching the N…Z… or ZF… patterns, skips the block entirely.

The same guard appears in five places: the OPDevice parsing, the general zone, special function zone and logic zone parsing, and the routine near the end that fills an ArrayList. They all share the inversion, so I fix all five together. Fixing only one would leave the others silently returning empty lists.

The fix is to test `!strTmpExprn.Trim().Equals(String.Empty)` directly and to correct the comments so they state what the condition means. I considered String.IsNullOrWhiteSpace. It reads well, but it would quietly change behaviour for a null expression, which currently throws on Trim. I would rather not widen the contract while fixing an inverted check. The direct negation keeps Trim, so whitespace-only input still counts as empty and still yields nothing. Splitting still happens on the untrimmed string, as before. Trailing-comma entries still reach the empty-entry skip inside the loop.

Tests should pin both sides of the condition. A non-empty expression for each kind (output devices, general zones, special function zones, logic zones) should return the expected labels in order. An empty string and a whitespace-only string should return an empty collection. An expression with a trailing comma should not add a phantom entry. Since the surrounding suite builds devices and zones from a sample job database, I should probably also check that devices whose equations reference zones now show those links. Before this fix, those lookups could only have come back empty.